In the water-gate test, the variable that holds every FightAndDeathSkill in the scene is named `unit`, as if it were one unit. That misleads readers of the later alive check. The name should say it is a collection of skills, matching the naming cleanup elsewhere.

The test fetches all FightAndDeathSkill components with Object.FindObjectsOfType and stores the array in `unit`. Later it looks up the one named "Unit" with System.Array.Find and asserts it is no longer alive once the water is full. Calling the array `unit` reads as if it were the fish-like unit itself, and that clashes with the "Unit" string in the same expression. The level builder is also being tidied so that its object is `unit` rather than `fish`, and the cinematic builder now says `controller` instead of `clip`. So I want the test to follow the same rule that a name states what it holds.

Renaming the array to `skills` is enough. I could also pull the single unit out early with Array.Find and keep that as `unit`. But that would change when the lookup happens relative to the runs, and I want a pure rename with no behaviour change. Both uses must be renamed together. The asserts stay exactly as they are: the gate and block heights, the unit's death and the bush no longer burning.